The tab window class, its tab control and their event handlers carry opaque, GUID-like names, such as a window class ending in `_WTab` and a tab control named `W_4ded5c833b8246059fe3dc8fd32f5983_W`. The UI tests reach these members by string name through reflection, so they are hard to read and break whenever the names move. The window, its tab control and the handlers should have descriptive names, and the tests should find them under those names. The tests must keep checking the same tab behaviour as before.

The tab window class is being renamed to `WPfrmWPBralerenTab`, and it now derives from `SCWindowBase`. Its Crownwood tab control field becomes `tabControl`, and the designer sets the control's Name from that. Handlers named after the class and the control take the new prefixes, for example `WPfrmWPBralerenTab_DoubleClickTab`, `WPfrmWPBralerenTab_KeyDown` and `tabControl_ClosePressed`. These tests never reference those members at compile time. `Ui.Get` looks the control up by the string "W_4ded5c833b8246059fe3dc8fd32f5983_W", and `Ui.Call` invokes handlers by string. With the old names these lookups would probably fail at run time rather than at build time, which is why the string literals are what need updating.

I am replacing the literals directly rather than adding something like `nameof`. The handlers are private, so `nameof` would not reach them from the test class. Plain strings also keep the existing `Ui` helper pattern intact. The `Tabs(Form)` helper is the single place this file looks the control up by its name, so fixing it covers most call sites. The two `Ui.Call` lines for double-click and close, and the Ctrl+Tab `KeyDown` call, need their own edits. Calls such as `txtWPURL_KeyDown` on the page and `mnuClose_Click` on the window keep their names and stay as they are.

Other test files that reach the tab control by its old string name, or reference the old window type through `Application.OpenForms.OfType`, need the same update. Any remaining reflection strings in the project still need a look. The assertions stay the same: four tabs with index 3 selected, a single tab after F4, double-click and close, and Ctrl+Tab wrapping the selection from 2 to 0. This way the tests confirm the rename left behaviour untouched.